The closest-point-on-triangle helper in VoxelObject works, but its locals are called num through num22, d, d2, d3 and d4. The code cannot be read or checked against the usual closest-point-on-triangle formulation, and the two comments that talk about "s", "t", "e0" and "e1" match nothing in it. I want the method rewritten so every intermediate value has a name that says what it means geometrically, so the branches can be reviewed. It must return exactly the same results for every input. Its signature and its reuse of the shared float3 buffer must not change.

ClosesPointOnTriangle takes three vertices and a source position. It builds two edge vectors from vertex 0, the vector from the source to vertex 0, and five dot products from those. From the dot products it gets a determinant and two unnormalized barycentric parameters. A branch tree then decides which region of the triangle's plane the projection falls in: the interior, one of three edges, or a vertex. It clamps the parameters to match that region and writes v0 + s·e0 + t·e1 into this.float3, which it returns. The algorithm is the standard region-based one. The trouble is only that its names are meaningless. num14 and num15 are really s and t, num13 is the determinant, and d and d2 are the edges dotted with the source-to-vertex vector.

I'm making this a pure rename and leaving the code structure alone. I could fold the repeated "numer/denom, clamp, t = 1 - s" block into a helper, use Vector3 arithmetic in place of per-component floats, or collapse the branches. Any of those would change the order of floating-point operations or add allocations and calls on what is probably a hot path. It would also make it harder to confirm that behaviour is unchanged. Keeping every expression and only renaming lets a reviewer match the old and new versions term by term. The component-wise float math and the shared float3 buffer stay as they are.

The names I'm picking follow the geometry. The edge vectors become edge0X/Y/Z and edge1X/Y/Z. The source-to-vertex vector becomes toV0X/Y/Z. The dot products become edge0LengthSqr, edgeDot, edge1LengthSqr, edge0DotToV0 and edge1DotToV0, then det, s, t and invDet. In the region past the far edge with s negative, the two sums num11 + d and num12 + d2 are the partial derivatives of the squared distance at vertex 2. So gradSAtV2 and gradTAtV2 describe them better than a generic name. The three edge-projection blocks each get local numer and denom. These are scoped to separate branches, so they don't clash. With these names the existing comments about s, t, e0 and e1 finally match the code.

Renaming makes one thing easier to see. In the branch where s + t is at least det and t is negative, the fallback sets s from edge1DotToV0 / edge1LengthSqr. The parallel clamp for s elsewhere uses edge0DotToV0 / edge0LengthSqr. That branch needs its own careful review. I'm not fixing it here, because a rename that also changes results could no longer be verified as a plain rename. The other degenerate cases keep whatever behaviour they have now, since no expression changes. A zero-area triangle makes det zero, and invDet is only computed in the interior branch.

Nothing outside the method needs to change. The signature, the return value and the writes to this.float3 stay the same. Callers that hold on to the returned array still see it overwritten on the next call, as before. The method name still has the "Closes" typo. Renaming it would touch every caller, so that belongs in a separate change.

A test should pin the current outputs down exactly. It should cover a point projecting into the interior, points nearest each of the three vertices, points nearest each edge, a point on the far side of the hypotenuse, and a point in the region where t is negative beyond the far edge. It should compare all three components with exact equality, because the arithmetic is meant to be identical. Recording these values before the rename and checking them after is the most direct proof that only names moved.